In the care-plan support (居宅介護支援) add-on settings screen, InvokePrintData wraps nearly all of its body in a With m印刷処理 block, and the body mixes implicit ".Member" access with explicit m印刷処理 references. This makes it hard to tell which object a member belongs to. The print routines should reference the print helper explicitly and uniformly, with the same printed output and preview as today.

InvokePrintData opens With m印刷処理, then sets .PrintDataListOfList and reads .PrintableSize.Width implicitly. Further down it writes m印刷処理.PrintDataListOfList.Add(...) and calls p.Show(0, m印刷処理.PrintDataListOfList.Count - 1) by the full name anyway. The With block gives almost nothing, and the mix hides which calls go to the print helper. The same cleanup is going into the 付帯サービス settings InvokePrintData, so this method should follow the same style.

I'll drop the With/End With and qualify the two implicit members as m印刷処理.PrintDataListOfList and m印刷処理.PrintableSize.Width. The logic, the pageMax constant of 28 and the Return XX stay as they are. I'll leave the body's indentation alone to keep the change small. There is a risk to check: any other leading-dot member inside the removed block would no longer compile. A build will catch that, but I should still scan the whole method. To test, the printout and preview of the add-on list should be identical before and after, including the page count passed to Show.